In the back-office service code that reads a media item's JSON content, the local variables are named `arr` and `temp`. Neither name says what the value holds, so the parsing step is harder to follow. Rename them to say what they hold, without changing behaviour.

The block decodes `media.Content` as ASCII into a string. It returns early unless `IsJsonString()` accepts that string. It then calls `JsonConvert.DeserializeObject` into a dynamic and interpolates its top-level `data` member back into JSON text for the typed deserialisation that follows. The string is called `arr`, which suggests an array it is not. The dynamic result is called `temp`, which says nothing. I'll rename them to `json` and `parsed`. That matches what the comments around them already describe.

This is a pure rename inside one local scope, so nothing outside the block needs to change. Behaviour stays the same: the early return for non-JSON content, the ASCII decoding, and the extraction of `data` are all untouched. I still need to check that neither new name already exists in an enclosing scope of this method, because that would cause a compile error. Existing tests of the media-history parsing should pass unchanged. No new test is needed beyond confirming that the build and those tests still pass.